The viewport capture component crashes with a null reference when the viewport has no realtime display mode, as happens outside Raytraced and other progressive modes. Capturing should work in any display mode. The realtime pass limit and pause should only be adjusted and restored when a realtime mode actually exists.

Right now the code reads `vp.RealtimeDisplayMode` into `m` and then uses it without a check. It reads `m.MaxPasses` into `actualPasses`, then sets `PostEffectsOn`, `MaxPasses = 2` and `Paused = true`, captures, calls `vp.Redraw()`, and afterwards writes back `MaxPasses` and `Paused = false`. When the viewport isn't running a realtime display, `m` is probably null, so the first property read throws and no capture happens. I'm guarding both the setup and the restore with a null check on `m`. When `m` is null, `actualPasses` falls back to 0. It is only read inside the guarded restore, so that value never reaches a display mode.

I'm keeping the fix local and not changing the flow. The capture, redraw and Raytraced handling stay as they are. The sibling component has the same `realtime` pattern and needs the same guard. I'm also noting, not fixing, that the restore is still skipped if something throws between setup and restore. Tests should cover a capture in a non-realtime mode completing without a null-reference error. They should also check that, in Raytraced mode, the original `MaxPasses` comes back and `Paused` ends up false.